Every script that plays a sound effect grabs the director's second AudioSource by position, looking it up again on every play. This repeats a magic index in many files and does a lookup each time a sound plays. The director should expose the effects channel once, and every caller should use it.

Today PowerupPanelScript plays the laser-zap and x2 powerup sounds by calling GetComponents<AudioSource>()[1] on the director. KernelScript, MicrowaveScript, ShakeCoinScript, FrenzyPanelScript, BonusSpinnerPanelScript and the director's own PlayButterSfx do the same. The index 1 means "the SFX source, not the music one", but nothing says so at the call site. Each call also allocates an array. I'll add a public field sfxAudio to DirectorScript, hidden in the inspector and commented as the effects channel, and fill it in the director's startup method next to the instance assignment. Then every caller uses it.

A serialized inspector reference would also work, but it risks someone wiring the wrong source. Caching the same index in code keeps behaviour identical. There is one edge case: a caller that runs before the director's startup would see a null field. These calls all happen during gameplay, so that is probably fine, but it is worth a check. The sfxEnabled checks stay as they are. To test, confirm the powerup sounds still play through the SFX source and respect the SFX setting.